The IFC-link update handler in the Revit plugin still refers to the old ZalteRen project model. It uses ZalteRen.Attachment, ZalteRen.Project and ZalteRenBrowserCommand. The rest of the plugin is moving to the PwdiProject model, and shared helpers now live in ProjectWise.Integrations.Common.Utils. This handler has to follow. Until it does, it will not build against the new assemblies. It also cannot exchange attachment lists with ReferenceUtils.GetReferencesForProject, which now works with PwdiProject types. The behaviour should stay the same: an IFC attachment whose link is found in the active document should still be updated inside the browser command context.

Right now the handler reads the active document's project item through RevitUtils.GetProjectItem. It walks the item's attachments that have a ProjectItem and a Document, and picks out those whose extension appears in ".ifc.ifcZIP.ifcXML" and that have a non-empty mapped path. For each one it looks up the owning ZalteRen.Project and asks ReferenceUtils.GetReferencesForProject for the document's references. It then matches on ProjectItem.Id. When the matching element is a RevitLinkType, it runs an "IFCUpdate" transaction through ZalteRenBrowserCommand.ExecuteInCommandContext. Every one of those ZalteRen types now has a PwdiProject counterpart, so the old names no longer line up with what the helpers return.

The fix is mainly renaming. I swap the ZalteRen using for PwdiProject. The fully qualified Attachment and Project names become PwdiProject.Attachment and PwdiProject.Project, and the command call goes to PwdiProjectBrowserCommand. I keep the qualified names rather than relying on the using. The file also imports Autodesk.Revit.DB, and a bare Attachment or Project could clash or read ambiguously, which is presumably why the original spelled them out. I also add a using for ProjectWise.Integrations.Common.Utils. Another file now aliases Win32 to that namespace, so helpers this file uses probably come from there now. I still need to check that nothing here clashes with ProjectPlugin.Utils.

The filtering logic, the extension check, the Id match and the transaction body all stay as they are. Sibling handlers need the same switch. Callers of Application.Instance should point at ProjectPlugin.Application, and tab-control code should read lParam. For tests, the useful thing to pin down is GetReferencesForProject. It should return only links that sit in a mapped local folder and belong to active items, with Tag and AttachmentId taken from the link's ElementId. That keeps this handler's Id lookup reliable.